The register screen, which also serves for resetting a password and binding a phone, still shows its text only in Chinese. This includes the title, the "get code" button and its countdown, the waiting notice and the tips for a missing phone number, a missing password, a code sent and a password changed. Players who run the game in another language, such as English, meet Chinese on this screen while the rest of the login flow is translated. Every visible string here should follow the chosen language, keeping the current Chinese wording as the fallback.

Today UIRegister assigns Chinese literals directly. lbTitle gets "忘记密码", "绑定手机" or "注册" depending on m_Type. Tips receives "请输入手机号", "请输入密码" and "密码修改成功，请用新密码登录". UIWaitBlock.ShowUI gets "获取验证码...", HUDInfo.ShowErrorMsg gets "验证码已发送", and lbGetVail switches between string.Format("{0}秒", iWait) and "获取验证码". None of these go through the localisation layer, so a player who chose English still sees them in Chinese.

I'll route each string through StringUtility.Localize with a text id and the Chinese text as the fallback, the same call other screens probably already use. Where a phrase already has an entry, I should reuse its id and make the fallback match that entry exactly. So the password tip takes 20000164 with "请输入密码！", and the countdown uses 20000166, "{0}秒后重新获取", rather than the bare "{0}秒". That changes the Chinese countdown wording, which is acceptable. The waiting notice and the button share 20000167 for "获取验证码". I append "..." outside the lookup so one entry serves both places and no second key is needed. I still need to check that every id I pick (10000090, 10000091, 10000093, 20000164–20000168, 20000183) is present in the string tables with sensible English. If any is missing, the tables have to gain it.

One edge case is the countdown. The translated text has to keep the {0} placeholder, or string.Format will drop the number. I'll check that the English entry for 20000166 contains it. The title logic and its switch on m_Type stay as they are; only the text source changes.

For the test, the English-language path should pin down the visible results. Opening the register screen from the login page should show the title as "Sign up" and lbGetVail as "Get code". Tapping btnOK with an empty phone field should raise a message box reading "Please enter your phone number". Those three checks cover the title switch, the button label and the tip path. The Chinese strings still being asserted elsewhere, such as the guest binding box texts, come from other code and can stay as they are.